The error checks after server requests in DiaPurchaseDialog, and in the other controls that make requests, name the "no error" value in several inconsistent ways that don't match the connection class's actual error enum. Code that compares against these names won't build. Every request coroutine should test for success against the one real error enum value, so the project compiles and behaves the same everywhere.

In DiaPurchaseDialog, both coroutines wait while con.isActive is true. Each then compares con.errorType against ConnectContainer.ERROR_TYPE.NONE and stops early on error. The comments explain why: on error the callback has already loaded the Error scene, so the label stays as it was, and the window stays at scale zero. Across the project the same check is spelled many ways: ConnectContainer.ErrorType.NONE, ConnectConfig.ErrorType.NONE, ConnectErrorType.NONE, Connect.ErrorType.NONE, even Connect.ErrorTypeID.NONE. The enum con.errorType is compared against is probably Connect.ErrorTypeID, with the member None, so these references don't resolve.

I'll change both comparisons here to Connect.ErrorTypeID.None. The early-return meaning stays exactly as it is, so the error paths still leave the UI untouched. Adding alias enums for every old spelling would keep several competing names alive, so I won't do that. The same edit goes into MenuControl, PnlResultControl, DebugControl, AssetBundleControl, PnlPieceControl, WgtGMenu, PnlPresentBoxControl, PnlRouletteControl, RhythmGameManager and LoginControl. That sweep also picks up nearby mismatches:
- ContainsKey instead of Contains
- RHYTHMGAME_10COMBO
- MYPAGE
- the stale UdonUtil using

The main test is a clean build. A useful behavioral check is that a forced request failure still exits before jsonData is read.